In the phone tests, the seeded rival's XP is taken from the quest-reward XP value. That only meant "level 2" while the test quest's success paid exactly level 2's XP. The test quest is being replaced, and its reward XP no longer matches a level boundary, so the rival's level is now arbitrary. The rival should be seeded at level 2's XP on purpose. The charts test should also check that the info page opened from a leaderboard entry shows that player's level, since nothing covers it today.

Right now PhonePlayer seeds "Rival Rae" with fame 40 and xp set to TestEngine.QuestRewardXp. In TestEngine that constant is being redefined for the new "Meet the Manager" quest as 20 + 30, which is the XP of the task goal's outcome plus the quest's success. Level 2 gets its own constant, LevelTwoXp = 100. If I leave the reference alone, the rival quietly drops below level 2. Nothing would fail, because no test reads the rival's level yet, but the seed would stop meaning what it was meant to mean. I'll point the rival at TestEngine.LevelTwoXp instead of writing 100 inline, so the seed stays tied to the level table the other tests use. MainSceneTests also uses that constant to set up its level-up.

With the rival sitting at a known level, TopChartsListThePlayersAndAnEntryOpensItsInfo can check more than the id. After tapping the rival's leaderboard entry, the ContactInfoMenu's User comes from the server's answer, so info.User.level should be 2u. That check pins down that the server works out the level from XP and that the value reaches the info page. I'll update the summary to say the info page shows their level. If this assertion fails, the likely cause is on the server side or in the reply mapping, not in the seed. Other users of QuestRewardXp probably need a look under the new meaning, but those are separate changes.